The validate command does not check the objects held inside entities' attached properties that can validate themselves, such as a setting's condition. A broken condition is missed until events are evaluated. The validate step should report each such error with the entity and property it comes from.

Today the validate host step probably looks only at entities and their attached properties themselves. A property can hold an object that implements IContextualValidatableObject, such as a pump event setting's condition, and nothing ever calls Validate on that held object. A misconfigured condition therefore passes validation silently.

I am adding another method marked [HostStep("validate")]. It walks every InfluxEntity, each value in its AttachedProperties, and each public non-indexed property of that value. It skips indexers because GetValue would throw on them. When a value is IContextualValidatableObject and is not the property itself, it validates that value with a fresh ValidationContext over host.Store and yields each error prefixed with the entity name and the Type.Member path. The self-reference check avoids validating the property a second time if it returns itself. I use reflection because a generic walk covers every setting type without per-type code. The trade-off is that it goes only one level deep, so objects nested further down are not reached. A test should give a setting an invalid condition and check that the error text comes out with the prefix. A second test should check that indexed properties are skipped without an exception.